The root-server client hard-codes its protocol version as the literal 0x7A5F0020, in both its constructor and the login request. If the shared root-server version ever changes, this client keeps sending a stale value. It should always use the project's single shared definition.

RootClient4ClientUser passes 0x7A5F0020 to the BaseClient constructor and writes the same literal as the first 32-bit field of the ROOT_SERVER_USER_LOGIN_4_RENT request. 0x7A5F0020 is 2053046304, the value VersionStr.ROOT_SERVER_VERSION currently holds. That constant is meant to equal SERVER_TOOL_MAGIC_CODE and is being redefined in terms of it, so the two literals here are a second copy of the same number that can silently drift. I'll reference VersionStr.ROOT_SERVER_VERSION in both places. Editing only the constructor would leave the request header out of step with the handshake.

On the wire nothing changes today, because the constant still evaluates to the same int. The PutStr16("0.0.5") string looks like another duplicate of BASIC_VERSION. I'll leave it alone here but note it for a follow-up. A test should assert that the first 32 bits of the login request equal ROOT_SERVER_VERSION, and probably that this matches SERVER_TOOL_MAGIC_CODE. I still need to check whether other clients or tools carry the same literal.